The general editor-window interface still requires every editor to supply the legacy XML export members: the car catalog, GetData and GetComparisonData. The newer JSON-based editors, such as the test suite editor and the performance extract test case, have no sensible way to provide these. The legacy export members should be required only of editors that take part in the old XML export. Exporting test cases, test plans and packages from those editors must keep working as before, with each exported test case, and any comparisons it has, written as files into the temporary export folder.

Today the export code works against Editors.IEditorWindow directly. In the zip export it takes the inner editor, unwrapping the ADHOC comparison definitions window to its testCaseEditor, and keeps it in a variable of that interface type. In the export action it reads editorWindow.CarCatalog to decide whether a non-test-case export goes out as a package. It then calls Editors.PackageEditor.GetData on that catalog, or GetData() on the editor itself, and for test cases it also calls GetComparisonData(). All of this only compiles because those members sit on the general interface, so every editor must implement them.

That is the core of the problem. Newer editors like TestSuiteEditor and PerformanceExtractModel implement IEditorWindow, or IEditorTestCaseWindow, for naming, dirty state, links and running. They have no XML data, no catalog and no comparison document to offer. I am moving those members to a separate Editors.ILegacyExportEditor. In this file, the export paths then cast the editor to that interface once and use it for CarCatalog, GetData and GetComparisonData. I am keeping the isTestCase and isSimpleTestPlan checks on the original interfaces, because those decisions do not depend on the legacy members. I prefer this over stub implementations that return null or throw in every new editor, because stubs would keep the old export surface alive in code that has nothing to do with it.

The casts are hard casts. If an editor that does not implement the legacy interface reaches this export path, it fails with an invalid cast instead of silently producing an empty export. I still need to check which callers can open this export for the new editors. The legacy editors, and the comparison definitions window's testCaseEditor, also need to declare the new interface.

I also need a helper that writes one exported test case to disk. ProcessTestCase throws if the node is missing. It takes the name from the node's name attribute and falls back to the editor's CurrentName when that is empty. It creates the temp export folder, or its "cases" subfolder for a package's cases, using the extended-length path prefix. It writes name.xml from the node's OuterXml, and name_comparison.xml only when the comparison content is non-empty. It only needs CurrentName, so its parameter stays the general IEditorWindow. It also accepts the extended test set version, the configs and a flag for a backed-up suite exported with parameters. Whether those need to affect the output, and whether every call site supplies them, still needs a look.

A test should export a legacy test case and check that both files appear with the expected names. It should check that the name falls back to CurrentName when the attribute is absent, and that package cases land under "cases". It should confirm that a null node raises the "not found" error. It should also confirm that the new editors still compile and work without the legacy members.